When one detail line of a sale is deleted, the whole sale master record gets deleted too, even though other detail lines of that sale remain. The master should be removed only after its last detail line is gone. Otherwise sale details end up without their master.

Right now, after m_dbSaleDet.DeleteRow removes the detail identified by dest_midx and dest_seq, the code counts sale_d rows matching both that midx and that seq. It then deletes the master via m_dbSaleMst.DeleteRow when that count is zero. A successful detail delete always leaves that count at zero, so the master goes away even when sibling lines with other seq values still exist under the same midx. The check is really asking whether this one detail still exists. It should ask whether the master has any details left.

The fix is to drop the seq condition and count sale_d rows by midx alone. The comment above it needs the same wording change. A failed detail delete still leaves a row behind, so the master is kept as before. A test should delete one of two details and check that the master survives, then delete the last one and check that the master is removed.